When a device's own Mod is "No", picking hard options never gives it a model name, even though an option's row in the model's Options_Hard table says which model it should become. The block code should receive the first such model name among the chosen options, so the device ends up named correctly. The string must not carry over from a previous dialog.

Today the dialog's constructor clears the ToList names, resets Change_In_Out to the device's own connectors and sets ChangeVariable's double to 0. It then fills the list from SQLite.GetHardOptions. On confirm, the loop over the chosen options joins their connectors, adds up Power and collects each OptName. Nothing in this path carries a model name, and the option class has no field for one. So I give the option class a Mod property and fill it from the reader's "Mod" column in GetHardOptions. I also reset ChangeVariable's string in the constructor, next to the double.

Rather than adding another shared holder, I reuse ChangeVariable's string slot, because the block code already reads that class. Inside the loop I overwrite the string only while it still reads "No". That way the first option that carries a Mod wins, and later options cannot replace it. I still need to check what purgeValueString leaves behind, and whether the caller sets the device's own Mod into the string after constructing the dialog. If neither yields "No", the check never fires. An option whose Mod is itself "No" keeps the slot open for the next option. Closing without a choice leaves the reset value. A test should pin down that the first Mod wins, and that nothing carries over between openings.